The auto-update service cannot be created and is never connected to the native update engine, so none of its events ever fire. Callers who subscribe to "updates available", "mandatory updates available", "downloading", "download failed", "no updates", "updates downloaded" or "mandatory updates downloaded" hear nothing. The service should start the native engine when it is built and report each of these seven notifications as its matching managed event. The four version-carrying events should include the display version string the engine supplies. Without this, the application cannot tell users about updates or enforce mandatory ones.

Much of the class is already in place: the delegate and adapter fields (down to updateAdapterD), a finalizeHelper, the destruct path (SecondPhaseDestruct calls FirstPhaseDestruct), and raise methods such as the one firing _NoUpdates. There are also parameterless handlers such as BeDownloadingUpdates. The class has no constructor, though, and nothing creates the native service or registers a callback with it. There are also no managed handlers for the four callbacks that carry a version. The events are declared but never fed.

I will follow the pattern the sibling services use, such as DiagnosticService and HidService. The constructor creates the FinalizeHelper, then gets the native object from Module1.CreateService and keeps it with NativeObjectHolder.Hold<ae6>. For each of the seven callbacks it builds the delegate, stores it in its field and registers it with Module1.ListenService. The type argument (u8, bg8, dps, aq3, a4p, bje, dfn) picks the notification. Storing the delegate matters, because a delegate that lives only as a local could be garbage-collected while native code still holds its pointer. One shared callback with a kind argument would not fit, because each native slot is registered with its own delegate type.

The four version handlers (BeUpdatesAvailableToDownload, BeMandatoryUpdatesAvailableToDownload, BeMandatoryUpdatesDownloaded, BeUpdatesDownloaded) each take a cza* display version and a btz.a* update list. They read only the version, through Module1.ReadNativeString, and pass it to the matching raise method. The list is ignored because the managed events expose only the version string. I should check how ReadNativeString treats a null pointer, in case the engine sends no version. I also need to pair each native slot with the right handler. Swapping the mandatory and optional variants would compile cleanly and still be wrong.

The teardown side needs a look. FirstPhaseDestruct and the FinalizeHelper should deregister all seven adapters. If one is missed, its callback outlives the wrapper, which the HidService comment warns about. BeUpdatesDownloadFailed and BeNoUpdates should already exist with matching signatures. A test should build the service, fire each native notification, and check that exactly the expected managed event is raised with the expected version string. It should also check that disposing stops further events.